Several locals in this FDT2 project class have names that say nothing or break our naming conventions. There are generic `list` and `val`, a `retObj`, and PascalCase locals `LogEvent` and `ImportExportDataset` that share names with a type or a method. This makes the address lookup, DTM state, event logging and export code harder to read and review, and a local named like the method it is passed to is easy to misread. Please give these locals descriptive camelCase names. Behaviour, exceptions and return values must stay exactly as they are.

The class has a few getters and methods whose locals read badly. The AddressInfos getter builds a `List<AddressInfo>` called `list` by walking `base.DtmData.DeviceTypeInfo.RequiredProtocols` with a loop variable `val`. For each protocol it asks `dtmDataFdt2.GetFdt2BusAddress` for an address and keeps it only when the address and its `DeviceAddresses` are non-null. If anything throws, it raises a `DTMFunctionNotSupportedException` and drops the inner exception. The DTM state getter stores the result in `retObj`, which a callback passed to `dtmContainerManager.TryGetDtmAndExecute` sets. If no running DTM exists, it stays at the enum default. The bus address lookup uses `val` for the first `AddressInfo` whose protocol id matches. The logging helper builds a local `LogEvent` and passes it to `EventLoggingAspect.LogEvent(LogEvent)`. The export helper returns a local `ImportExportDataset`, which has the same name as its type.

Nothing here is broken at runtime. The problem is readability. `val` and `list` tell a reader nothing. `retObj` hides that the value is a state. The two PascalCase locals collide visually with a method name and a type name, so `LogEvent(LogEvent)` looks like recursion or a static call at first glance.

I plan a pure rename: `list` becomes `addressInfos`, the loop `val` becomes `protocol`, `retObj` becomes `state`, the lookup's `val` becomes `addressInfo`, `LogEvent` becomes `logEvent`, and `ImportExportDataset` becomes `importExportDataset`. I considered tidying further while I'm here. The anonymous delegate in `FirstOrDefault` could become a lambda, and the redundant `Guid protocolGuid = guid;` copy could go. I'm leaving both alone so the change stays a reviewable rename with no behavioural question attached. The same goes for the catch that discards the inner exception: changing it would alter what callers see.

Edge cases matter only to confirm I don't disturb them. The lambda `dtm => state = dtm.DTMState` captures the renamed local, so the closure still writes the variable that gets returned. I must rename both the declaration and the captured use, or the code won't compile. Likewise, `addressInfo` has to be renamed in the null/empty check, in the `DeviceAddresses.Count == 0` test, and in the final `DeviceAddresses[0]` passed to `customBusAddressProviderFdt.GetBusAddressForFdt2`. In the lookup, the delegate parameter is already called `elem`, so `addressInfo` doesn't clash with it. In the AddressInfos getter, `addressInfos` differs in case from the property name `AddressInfos`. C# allows that, and it matches how the property is referenced elsewhere. `protocol` has to stay distinct from `protocolGuid` in the lookup method. Those live in different members, so there's no conflict.

All of these are locals, so no other file should need changes. The compiler will catch any missed reference. I'll still search the file for leftover uses of the old names, especially inside the object initializers for the log event and dataset, where `Type`, `Source`, `Data` and `BulkData` are property assignments and must not be touched.

For tests, the existing behaviour should be pinned and stay green. AddressInfos should skip protocols whose address or address list is null, and it should throw `DTMFunctionNotSupportedException` when the lookup fails. The state getter should return the default when no DTM is found and the DTM's state when one is. The bus address lookup should return null for no match, an empty address list, or a missing provider, and it should otherwise forward the first address. The export should produce an empty bulk-data list alongside the instance data.